In ShowVideoBtn, the fields for the four win panels have numbered names (win1 to win4). Nothing in the names shows which colour's panel each one holds. Rename them so each field says which colour's win panel it holds, making the script easier to read and extend safely.

ShowVideoBtn caches a Button child and four child panels in Start, looked up by name: BlueWin, RedWin, GreenWin and YellowWin. The fields holding them are win1 through win4. The only link between a number and a colour is the order of the Find calls. Anyone who later shows or hides one of these panels has to check Start to know that win3 is green. That is easy to get wrong. I'll rename the fields to blueWin, redWin, greenWin and yellowWin, matching the child object names.

Putting the four panels in an array or dictionary keyed by colour would also work. But the script only caches four references, so named private fields stay the simplest. The fields are private, so other scripts can't refer to them. They also aren't serialized, so no Inspector data depends on the old names. Only the declarations and the assignments in Start need updating. The Find strings stay the same, so the runtime behaviour doesn't change. No new test is needed beyond confirming the script still compiles and the lookups still resolve in the scene.